The component render code in Model.ComponentModel spells out namespaces it already imports, such as Service.ServiceFun and System.IO.FileFormatException. Some calls in the same method use short names, so the style is mixed and harder to read. These references should use short names, with rendering behaviour unchanged.

In this render method, the bound box is turned into a pixel rect through Service.ServiceFun.BoundBox2PixelRect. A non-".mp4" extension, checked case-insensitively, throws System.IO.FileFormatException. Nearby calls already use short names: Path.GetTempFileName, EnDecode.ResoDecode and VideoModel.GenMp4Image. So the file probably already imports System.IO and the Service namespace, and the full prefixes on those two references are just noise. I'll shorten them to ServiceFun and FileFormatException and do the same sweep across the sibling component models.

Only name resolution changes here. The throw condition, the exception type and the message text stay exactly as they are. The real risk is ambiguity. If another imported namespace also defines ServiceFun or FileFormatException, the short name would fail to compile or bind to the wrong type, so I'll check the using list for that. The main check is a clean build. A test that a non-mp4 file still throws FileFormatException with the same message would confirm the behaviour holds.